In MeshEntity.MakeOccurrence, the body that sets up the new occurrence sits inside a stray pair of braces that serves no purpose. Scoping-wise it does nothing, and it makes the method look as though something conditional or scoped is going on. The method should read as a straight sequence of steps, with exactly the same behaviour as today.

MakeOccurrence builds a new MeshEntity. It then opens an anonymous block. Inside that block it clears ExplicitColor, ExplicitTransparency and ExplicitLayer to their Empty values, so the occurrence picks up implicit attributes. Next it assigns a MeshEntityOccurrenceInfo. Last it assigns Geometry from Geometry.MakeOccurrence with the new entity as owner. The block declares no locals, so the braces limit nothing and hold nothing. They only add an indentation level and suggest a missing if or using statement. That invites a reader to wonder whether a guard was lost.

I'll remove the braces and un-indent the statements, keeping the order and the two comments exactly as they are. The order matters. The comment says the occurrence info must be set before the geometry, because the occurrence geometry is built with the new entity as its owner. So I'm not reordering anything or merging the attribute clears into some helper. No other file needs to change, since this is purely a formatting cleanup inside one method. No new test is strictly required. If one exists or gets added, it should still check that an occurrence comes back with empty explicit colour, transparency and layer, and with OccurrenceInfo set before Geometry is assigned.